The closing comments on several methods in the view manager no longer match the methods they end. They carry misspellings, wrong casing or wrong names: "Newview", "Addview", "RemoveAllVies", "onPaste", "on Cut", "onCopy", "onUndo", and plain "Redo" closing OnRedo. The note above the path match in NewView also calls the comparison "ordinal", which is not accurate. This misleads anyone who scans or searches by method name. I want every trailing comment to name its method exactly, and the path-match note to describe the comparison correctly. Behaviour must not change.

NewView walks m_objViewList and compares strFullPath to each view's GetFullPath() with strFullPath.CompareTo(...) == 0. The comment above that test says the match is "ordinal and case-sensitive". String.CompareTo is a culture-aware comparison, not an ordinal one. The case-sensitive part holds, and so does the consequence the comment gives: two spellings of one path open two tabs. So I keep that sentence and drop the word "ordinal". I am not changing the comparison here. This is documentation work only.

The other problem is the "//end method X" markers after each closing brace. They have drifted from the real names. NewView's marker reads "ViewManager.Newview". AddView's reads "Addview". The marker after the loop that removes every view reads "RemoveAllVies". The clipboard and undo handlers say "onPaste", "on Cut", "onCopy" and "onUndo" instead of OnPaste, OnCut, OnCopy and OnUndo. OnRedo's marker just says "Redo". A search for OnRedo or RemoveAllViews will miss these markers, and a reader matching braces by eye is led astray. I am fixing them in place so each marker uses the exact method name in the "end method Name" form. I am not deleting the convention, because the rest of the file follows it. For NewView I also drop the "ViewManager." prefix so it matches the other markers. I am assuming the method after the loop is actually named RemoveAllViews. I confirm that against its declaration before writing it.

None of this touches executable code. The try/catch blocks for ArgumentOutOfRangeException, the Selected handling and the TabPages.Add call all stay as they are. Other markers further down, such as the one after OnDelete, still need a look for the same kind of drift.

No test can pin down a comment. The check is that the project builds exactly as before and that the clipboard and view-opening behaviour is unaffected. Reviewing that only comment text changed is the real verification.